The position-renaming test expects the converted `logo.bmp` to come out as `3_logo.bmp`. That number is already used by `3_3_home.bmp`. The test should expect the name the rename-by-position conversion is meant to give: `4_logo.bmp`, so no two outputs share a position.

The test converts the same source set twice. One run goes through 转换时不重新命名ToolStripMenuItem_Click, which keeps names. The other goes through 转换时位置重新命名ToolStripMenuItem_Click, which adds a position prefix. The renamed folder is expected to hold `1_1_menu.bmp`, `3_3_home.bmp` and `3_logo.bmp`. For `menu` and `home`, the prefix matches the number already at the front of the name. `logo` has no number, yet the expectation gives it 3, the same slot as `home`. A position-based rename that hands out a number already taken makes little sense. The file with no number should probably get the next free position, which is 4.

Only the expected name list needs to change. It should become `1_1_menu.bmp`, `3_3_home.bmp`, `4_logo.bmp`. The kept-folder list and the 600×480 size check on `3_3_home.bmp` stay as they are. I still need to read the renaming handler to confirm it really produces 4 for an unnumbered file, rather than just changing the test to whatever comes out. The assertion should pin the full sorted file set, so a clash or a wrong number for the unnumbered file fails the test.